Copying one month's payroll to the next month in the pay register ("급여 대장") has to carry the cash book side along. The copied pay rows must be linked to a cash book note for the new month, and that note's amount must match the source month's. Nothing currently guards this, so a regression could silently leave the cash book out of step with payroll.

When pay is entered for an employee, a cash book note under sCode '111' records the month's total, and each payTable row points to it through cashTableNoteNo. The copy function in FormPayList duplicates a month's pay into another month. The risk is that it copies only the payTable rows. The new month would then have no matching note, or a note with a different amount, or rows that are not linked at all. I want a test that exercises the copy through the UI, as a user would, rather than calling the data layer directly. The bug would show up in what the button handler writes, not in a helper.

The test adds two employees using the existing AddEmployee and EnterPay helpers and enters their pay on 2012-03-25. It captures March's noteMoney, sets the source and copy year and month combos, and clicks buttonCopy. Year indexes are offsets from 2005. I still need to check exactly how the month indexes map to March and April in each combo. It then asserts two things. Exactly two payTable rows for 20120425 link to the April '111' note. That note's amount equals March's. Comparing against the captured value keeps the test independent of how the total is computed.